Spinor3D, BiVector3D, SpinorDual3D and Vector3D in Brimeto.Vce.Geometry store their three components in public fields named f, g and h, yet the doc comments, the property getters and the meaning of the components all say X, Y and Z. Anyone reading the rotation-matrix code or the spinor products has to translate f/g/h back to axes in their head, and anyone using the public fields has to remember the mapping. I want these components to be called x, y and z consistently across the geometry types, with no change at all in behaviour or numeric results.

Today Spinor3D holds a scalar and three public doubles, f, g and h. The constructor takes them in that order, the bivector accessor builds a BiVector3D from f, g and h, the conjugate negates them, and the rotation-matrix property computes squares and cross terms named fSquared, scaG, fH and so on. The three component properties near the bottom of the struct simply read and write f, g and h through private setters. BiVector3D already documents its f, g and h fields as the "X", "Y" and "Z" components, so the names and the meaning have drifted apart. That gap is the real problem. The code is correct, but it says one thing in comments and another in identifiers.

The fix is a straight rename: f→x, g→y, h→z, everywhere the fields appear. In Spinor3D that means the fields, all three constructors (the copy constructor, the one taking a scalar and three doubles, and the one taking a scalar and a BiVector3D), the bivector and conjugate accessors, GetHashCode, and every operator that touches them. Those operators are the Vector3D-with-Spinor products returning SpinorDual3D and Spinor3D, the two & overloads, binary +, and unary and binary -. I'll also rename the rotation-matrix temporaries (xSquared, scaY, xZ, and the rest) so the formulas read as the usual quaternion-to-matrix expressions. Each temporary has to keep exactly the same product it held before: scaG becomes scaY, fH becomes xZ. A slip there would silently transpose or flip a matrix entry.

I could instead leave the fields alone and lean only on the existing properties, making the fields private. That would break any caller that reads the fields directly, and the operators in this file and in SpinorDual3D already reach into rhs.f and the like. A rename keeps the fields public and only changes their names, which is the smallest change that fixes the readability. I won't add aliases or keep the old names alongside the new ones. Two names for the same storage would bring back the confusion I'm removing.

This can't stop at Spinor3D. SpinorDual3D, BiVector3D and Vector3D all expose the same f/g/h fields, and Spinor3D reads rhs.f on SpinorDual3D in an operator and biVector.f on BiVector3D in a constructor. All four types have to change together or nothing compiles. BiVector3D's constructor parameter names and the param doc tags change too, which matters to any caller using named arguments. Vector3D's CrossProduct, DotProduct, IsValid and arithmetic operators need the same mechanical substitution. Beyond these, anything else in the project that names .f, .g or .h on these types, such as the IVector3D implementations, serialization or tests, probably needs a search and update as well. The compiler will catch most of it because the fields disappear.

Nothing here should change a computed value. The component order passed to the constructors stays the same, the hash code still combines the same values, and the rotation matrix formulas are term-for-term identical under the new names. The edge case I care about is the invalid-spinor branch in the matrix property, which returns an identity-style matrix. It doesn't touch the components, so it stays unchanged.

Tests should lock in behaviour rather than names. For a few non-trivial spinors, including one with all components distinct, the rotation matrix should equal known expected entries, so any mixed-up temporary shows up. The Spinor-with-Spinor & product, addition, subtraction, negation and the conjugate should keep their results. The component properties should return x, y and z in that order, BiVector3D.Dual should still negate each component, and Vector3D.CrossProduct should still give the right-handed result for the unit axes.